Cellular automaton fire runs save their zones one step late. Each saved zone is labelled with the current time but already includes one more save step of spread, so the starting state of the fire is never saved. Zones should line up with their times: the first one shows the state at the start, and each later one shows the state at its own time. A step that yields no zone geometry should also produce no zone, not an empty one.

In both run branches, the fixed period one and the one running up to `Timing.StopDateMaxHour`, each pass of the loop does the same things in order. It first calls `model.Calculate` to spread the fire over `Timing.StepSave`. Then it calls `Calculate_NewZone` with the same `currentTime`, and only then advances `currentTime`. So the zone stored for time t already holds the state at t plus one save step. The comment in the second loop says step 0 is always saved, but what gets saved there is the state after the first spread, not the ignition. I want to save first and spread after. Swapping the two calls in both loops does this without changing how `currentTime` or the indicator advance. The method's `Calculate` loop is also probably moving to a strict `<` bound, so each save interval covers one `StepSave` rounded up to whole `StepCalculate` steps and the zones stay evenly spaced.

Saving before any spread means `Calculate_NewZone` can now run on a state that has no geometry to union, most likely at step 0. When `ppUnion` is Nothing, I want to leave the method before building an `S_ZoneCellular`. That way `Zones.Count`, and the 1-based `Index` taken from it, only count real zones. A test should check that the first saved zone comes from the state before any spread, that each zone's time matches the spread done so far, and that a step with a Nothing union adds no zone.